The registration screens move between scenes inconsistently. Prefecture selection uses its own named options, with a different loading choice going back than going forward. Team, team-confirm and kickout transitions pass only a direction. Every registration step should slide with the same settings so the flow behaves uniformly.

RegisterPrefectureScene is the only registration scene that calls SlideToScene with the named arguments keepMyList and isCancelLoading. Going forward to RegisterTeamScene it passes isCancelLoading true. Going back to RegisterFarmTeamRecommendScene, after RemoveLastHistory, it passes false. RegisterTeamScene and RegisterTeamKickoutScene pass only a direction and rely on the defaults. So the same flow mixes two different argument shapes. The named form probably no longer lines up with the parameters SlideToScene now takes. I still need to check its signature and what null in the second slot means.

I'll have every registration transition pass the same positional arguments: the direction, then null, then true. That covers both prefecture calls and the plain calls in the team and kickout scenes. The back path from prefecture selection changes from false to true. It should keep its RemoveLastHistory call. A test should check that each registration transition, forward and back, reaches its target scene with the same loading behaviour, and that back navigation still skips the removed history entry.